When a player is bought from another team, the money code records the purchase in the transaction history under the generic transfer type, not as an incoming transfer for the buying team. Team histories and any stats built on them therefore misreport arrivals. The file also no longer builds against the current player helpers: the jersey call and a stale using directive need fixing.

Right now the transfer path builds a transaction row with IdWorld, IdTeam, IdPlayer, Season, Day and ContractLength from the signed contract and infoCurrent. It tags the row TypeTransaction.TRANSFERT. That row belongs to the buying team (sqlContract.IdTeam), so the more specific TRANSFERIN value describes it better. I'm changing only the type and leaving the other fields alone. I still need to check where the matching outgoing row for the selling team is written, if there is one, and whether readers that filter on TRANSFERT need updating.

The jersey block calls Player.JerseyManager.ComputeJerseyNumber with a null first argument. It runs when sqlPlayerSource.IdTeam is not 0 or the player's Number is 0. The method is now probably generic, and with a null argument the compiler can't infer the type, so I pass SqlPlayer explicitly. The using for Tool.Infrastructure.Player is no longer needed, so it goes. A test should do a transfer and check that the stored TypeTransaction equals TRANSFERIN for the buying team and season.